New scene tests for the player's attack and super-move actions need to look up the player and set the joystick axes. Right now only the level tests can do that. The same helpers should be available to every scene test class, so the new tests don't copy them.

At the moment LevelTests defines two protected static helpers. Player() finds the Controller3DExample on the "Player" object. Axes() sets the Horizontal, Vertical, FiringX and FiringY axes through CnInputManager. The class imports CnControls only for Axes. I am about to add a separate test class for attacks, strangling, the super move and freezing. It will call Player() in almost every test and Axes() in some, and it can't see protected members declared on its sibling class LevelTests. I could copy the helpers or have the new class inherit from LevelTests. Both are worse than moving them up into SceneTest, which both classes already extend. SceneTest already holds the generic Find<T> and Wait helpers, so these belong there.

The move itself is simple. I delete the two methods and the now-unused CnControls import from LevelTests, and paste them unchanged into SceneTest. SceneTest will need the CnControls import for CnInputManager, so I should check it has one. The LevelTests calls should still resolve through inheritance with no other edits. The existing level tests staying green is the check that nothing shifted.